Every command line with two or more words looks up a scene object named after the second word, even when the command never uses it. For example, "wait 3" searches for an object called "3". Lookups should happen only for commands that actually need an object, and only against the word that names it.

Right now the line handler splits the input and, whenever there is more than one word, calls GameObject.Find(word[1]) before deciding which command it is. Only the "enter"/"exit" branch uses that result. The generic branch overwrites target with GameObject.Find(word[0]). "show" and "wait" ignore it. So the shared lookup is wasted work on most paths. It also searches for names that are really numbers or method arguments, which could matter if Find has side effects or is costly. I haven't checked that.

I'll drop the shared variable and declare a local target inside each branch that needs one. The "enter"/"exit" branch finds word[1], and the generic branch finds word[0]. Scoping the variable per branch also stops a stale lookup from leaking into the wrong branch. The messages and the dispatch conditions stay the same. A test should confirm three things: "enter X" and "exit X" still reach X with the player, "wait N" performs no object lookup, and the generic branch still reports "No shown object" for unknown names.